The Taptitude layout code does not build because `BuildPurchaseWithCreditsButton` is defined twice. The copy in this file depends on members that do not exist. The build should use only the working copy in `TaptitudeZoomUIBuilder_Taptitude.cs`, so the buy-with-credits button keeps confirming, spending and awarding correctly.

This file defines `BuildPurchaseWithCreditsButton(ScreenLayer, string, Func<int>, Frame, Func<List<TalreRia.RedeemAsset>>, Action)`, which returns an `UpgradeStoreZoomUIButton`. `TaptitudeZoomUIBuilder_Taptitude.cs` has another copy of it. The upgrade page code is moving from `base.TaptitudeGame` and `base.CoinIcon` to `this.`, which probably means these pieces now make up one class. Two bodies with the same signature therefore clash. The copy here also confirms, spends and awards through members that do not exist. The other copy is the one that works, so it should be the only one built.

I will wrap this copy in an `#if` on a symbol nobody defines, with a comment saying which copy is built. That keeps the body readable next to its neighbours without merging two bodies. The `#endif` has to close before `BuildStoreInformationPage`, because that method must still compile. I still need to check that the kept copy has exactly the same parameter list, so existing callers bind to it unchanged. A check should confirm that the project builds with this copy excluded. It should also confirm that a credits purchase still deducts credits and grants the rewards.